Several things around the customer card are broken. Choosing any customer but the first in the customer list opens the first customer's card. Gestione > Scadenzario shows only a date picker: it should list the chosen day's appointments and open the selected appointment's customer card. On a card, a customer who already has a loyalty card can still be offered a second registration. Selecting an appointment that is not done shows the "done" checkbox, and duplicating that appointment marks the copy as done. Cards should show the right customer, appointments should keep their state, and cards should not be registered twice.

The customer list is a DataGridView on AnagraficaClienti, and the card reads its current row when it opens. That form shares the main window's binding context. Opening the card makes that context, which rebinds the list and puts its current row back on the first customer before the card reads it. The simplest fix is to give AnagraficaClienti its own BindingContext in the constructor. I could instead pass the ID to the card, but the card already reads from the list and from Scadenzario's TextBox10, so I'd rather not change how it is called.

Scadenzario is only a DateTimePicker and a TextBox10 today. I'm turning it into a real form. On Load and whenever the date changes, it reads Cliente, Orario and Campo1 from Scadenzario for that date, ordered by Orario, into a read-only grid that selects whole rows. An "Apri Scheda" button, and a double click on a cell, copy the row's Cliente into TextBox10, which is now hidden, and show SchedaCliente2 as an MDI child of Principale. If no row is current, nothing happens. The card probably takes its customer ID from TextBox10 when Scadenzario is open, which still needs a check.

In SchedaCliente2, TextBox17 gets the loyalty code before TESSERA is set to 1. A handler on that text box probably decides whether Button41 (register card) is enabled, and it sees the old TESSERA. I'll swap the two lines so TESSERA is set first. When an appointment is selected, CheckBox1 and TextBox12 are always made visible, so a not-done appointment shows the done checkbox, and the duplicate (Button7) probably copies its state as done. Showing them only when CheckBox1 is checked fixes both.

For tests, the existing card test should open customer 1 first, expect "Verdi", close it, then reopen customer 0. A new test seeds a not-done appointment for customer 2 today and a card CARD9. It then checks that the schedule has one row, that the button opens Verdi with CARD9, and that Button41 is disabled. The card's action buttons must not overlap, which may need layout work in the designer. It also checks that CheckBox1 is hidden after clicking the appointment, that duplicating leaves two rows with empty Fatto, and that there is still only one TessereFidelity row.